The organization form cannot attach accounts: a new organization is created with no accounts, so it never appears as a member source in strategy forms. The form should let the user tick account types, which then become the organization's accounts, as the card group form already does. Test fixtures should then build account types the way the real form does.

Today the organization controller creates AddEditOrganizationForm with only a caption and an Organization, and the form saves just the name and the external code. An organization made there has no accounts. The strategy member form selects its first member right away, and with an organization that has no accounts that selection throws. I am making the organization form take the account types, services and counter types. It will store the checked account types' templates as the organization's Accounts, the same way the card group form does. Because both the group form and the organization form now read AccountType.AccountTemplate, any account type without a template will break them.

The real account type form always supplies a template. So in this test fixture I give the shared account type an AccountTemplate: an Account with the same name and an empty Counters array. I do not guard against a null template in the forms, because I want the fixtures to look like real data. The other scene builder needs the same fix. The new UI test should pin down one flow: add an organization through its form with an account type ticked, then check that the strategy member form can open and select it.